The two worker threads used when deleting a file from the device are named `_thdDelete` and `_thdDelete1`. Nothing in those names says which thread does the actual delete and which only paces the progress bar, and the difference matters. The pacing method joins one of them and aborts the other, and the cleanup code aborts them in a set order. Please give the two threads names that state their roles, so the delete flow and its teardown are easier to follow and harder to get wrong. Behaviour should stay exactly the same.

Today the delete path creates two threads. `_thdDelete1` runs an anonymous delegate that calls `DeleteLCRSLF1(fioCurrent.Name)` and stores the result in `intDelReturnCode`. `_thdDelete` runs `this.DeleteLCRSLF` with the record count and only advances the progress bar, counting `delRecords` up. Before each run, any leftover instance of either thread is aborted and nulled. After `ShowDialog` returns, the pacing thread is aborted again. Inside the pacing method, once its loop ends, it joins `_thdDelete1` and then aborts `_thdDelete`, which is the thread it is running on.

The trouble is the names. `_thdDelete` sounds like the thread that deletes, but it is the progress pacer. `_thdDelete1` reads like a second copy, yet it is the one doing the real work. The comment above the thread creation already has to explain the split, which shows the names aren't carrying the meaning. Anyone reading the `Join` / `Abort` pair in the pacing method has to look up which is which. Mixing them up there would turn a wait for the delete into an abort of it.

I'll rename them to `_thdDeleteProgress` (the pacer) and `_thdDeleteFile` (the worker that calls `DeleteLCRSLF1`). I'm renaming rather than adding comments at each use because the fields are referenced in several places, and comments would drift. I'm also not restructuring the threading, for example by replacing the `Abort` calls or folding the pacer into a timer. That would change behaviour, and this change is meant to be purely about clarity. The log strings such as "Delete thread join 1" and "Delete thread join 5" stay as they are, since other tooling or people may grep for them.

Every reference has to move together: the field declarations, the pre-run cleanup blocks, the construction and `Start` calls, the post-dialog abort, the `Join` / `Abort` pair inside the pacing method, and the existing comment that names both threads. Because these are private fields, the compiler will flag any reference I miss, but I still need to search the whole file for stray uses. The lock on `_frmDelProgress` around starting the pacer stays unchanged.

No behaviour changes, so a test only needs to confirm that the delete still works as before. Deleting a file should still run `DeleteLCRSLF1` on the worker, show the progress dialog until `abortDelProgressBar` is set, and close it. `intDelReturnCode` should carry the worker's result afterwards. A repeated delete should still abort and replace any previous threads without error.